Presentation descriptors are saved as JSON and keyed by a Lid. The shared identifier JSON converter only knows Oid and UserId, so a stored descriptor's Lid does not round-trip as a plain value. Descriptors should read and write their Lid like the other ids.

Today IdentifierJsonConverter.CanConvert accepts only Oid and UserId. In ReadJson, anything that is not an Oid falls through to UserId.Create. A Lid on a descriptor, like the one the presentation store keeps in descriptor.json and uses as its in-memory key, therefore has no plain-value mapping through this converter. If the converter were simply applied to Lid anyway, the fallthrough would turn it into a UserId, which is the wrong type. So I add Lid to CanConvert and give it its own branch that calls Lid.Create before the UserId fallback. That keeps the existing shape rather than, say, routing everything through a general reflection-based factory.

The number case still matters: a JSON number becomes its invariant string form, and that applies to Lid too. I should check whether WriteJson already writes a Lid by its value, and whether the Lid type or the descriptor properties pick up this converter. Tests should cover a Lid round-trip from both a string and a number, and confirm Oid and UserId still deserialize to their own types.